Several zombies, doublezombie among them, ignore a target that only their upper line probe touches. They keep walking into it and never attack. A hit on either the low or the high probe should stop the walk and start the fight. Both probes should have to come back empty before the zombie walks again.

In doublezombie's probe check, both Physics2D.LinecastAll segments are cast and drawn. The branch that sets checkLineCast1, isAtk and the target fields is entered only when lowHits.Length > 0. The high probe's results are read only inside that branch. If the low segment is empty, the else branch clears isFight, checkFight and isAtk, whatever the high segment met. So a target at head height only, one the low segment passes under, is walked into. The fix is to widen the entry condition to lowHits.Length > 0 || highHits.Length > 0. The body already walks both arrays, so nothing else inside needs to change. The else then means both probes are empty, and its comment should say so.

The same pattern exists in fourarmzombie, heavilyinfectedheadess2, brutalzombie and kingzombie, so I make the same change there. A theory should pin down that a target met only by the upper probe gets struck, with a case for doublezombie and for each other affected type except fourarmzombie. One edge case: any collider, even an untagged one, on the high probe now also sets isAtk and halts walking. That is the same rule the low probe already follows.